UI tests start the app by logging in and opening MainForm, but they skip the general-settings load that real login performs. Tests therefore run on in-memory defaults rather than stored settings, such as whether receipts show a line's discount percent. Every test should start the way the app does.

Today Ui.Start fills in ADMIN/admin, clicks btnLogin, then shows MainForm and pumps messages while the menu loads. In the real app, Program.Login goes on to call MainProgram.SetDefaultSettingUmum after login, and the harness never does. One test works around this by calling that method through reflection itself. Any other test that depends on a general setting reads whatever the static fields happen to hold. That matters more now, because SetDefaultSettingUmum will also read TampilkanPersenDiskonPadaNota and the other receipt and closing flags from the stored settings.

I'll move the reflective call into Start, right after the login click and before main.Show, so every test inherits it, and drop the copy from the single test. I keep reflection by type and method name, as that test already does. If the name ever changes, the lookup returns null and Start fails loudly, which is what I want. A test should pin the startup behaviour: a line with a 10% discount printed on NOTA 6CM shows "Diskon (10%)" and -6,000, even though the settings form was never opened.